Creating a sale invoice without an explicit DocumentType, identified only by DocumentTypeFeature, does not pick the right accounting scheme when the request has no AccountingScheme. The fallback should use the document type the service actually resolved, so such documents are booked by their type's scheme.

Right now GetAccountingSchemeSettings chooses the scheme name as documentIssue.AccountingScheme, or, when that is blank, documentIssue.DocumentType taken straight from the request. Earlier in the create flow the method already works with a local documentType, and the character check uses it. That value is probably resolved from DocumentTypeFeature when the request leaves DocumentType null. With a null DocumentType, the scheme lookup in fkSettingsDataAdapter.Value.GetAccountingScheme gets a null or empty name, so it probably finds no matching scheme even though the type itself was resolved. I could write the resolved type back onto the issue, but that changes the request object for every later consumer. Passing the resolved documentType into the method is narrower and keeps the rule "explicit scheme first, otherwise the document type".

The LanrolinFixBusinessIssue service has a copy of the same method with the same fallback, so it needs the same change in its call and its signature. An explicit AccountingScheme still takes priority in both. For a test, the sale-invoice scenario should send DocumentType as null together with the sale's DocumentTypeFeature, and check that the resulting records and VAT registers match the scheme. The existing correction request already uses the feature, so it should keep passing.